Removing a challenge from the challenge list can lock every remaining challenge row. After the removal, none of them respond to taps. Deleting or finishing a challenge should leave the rest of the list usable, so players can keep opening their other challenges.

The row's coroutine sets the static `isGridWorking_` to true once it has the menu manager. It then plays the click sound and carries on. There is no finally block, so the flag is only cleared if the coroutine runs to its end. On the removal path, the entry is taken out of `Database.challengeList`. Then the parent `UIVirtualList` is invalidated with the new count and the removed index, which shifts the rows up. That probably hides or recycles this row's GameObject, which stops the coroutine it is running. The flag stays true, and every row then believes work is still in progress.

Wrapping the body in try/finally is the obvious fix. But the flag is also handled elsewhere in this coroutine, and the restructure would be larger than needed. I'll clear `isGridWorking_` right before the `Invalidate` call instead. I'll also update the comment to explain why it must come before hiding a row. The early `yield break` when `index == -1` happens before the removal; whether the flag should be cleared there too still needs a look. A test should remove a challenge and then check that tapping another row still opens it.